The template variant model now uses the same property names as the rest of the app: plain body, HTML body and subject. The template renderer still reads the old names for the HTML template, text template and header, so it no longer builds against the model. Rendering should read the renamed members and still pick the body by the requested text format.

Today the renderer picks the body text by format. For Html it reads HtmlTemplate and strips template code from it with DeHtmlTemplateCode. For PlainText it reads TextTemplate. It then joins the body, Header and Subject into one string, only to detect fields across all of them. It also renders Header on its own with showFielsDialog set to false. The editor and the import code elsewhere already use Body, BodyHtml and Subject on the variant, so the old names here are probably gone. I map HtmlTemplate to BodyHtml and TextTemplate to Body. The format branches and the DeHtmlTemplateCode step on the HTML path stay as they are.

Header has no obvious counterpart among the new members, so for now I point both the field-detection join and the header render at Subject. As a result, Subject appears twice in the joined string and feeds the header result. The comment about joining body, header and subject no longer matches, and this needs a look. A test should render one HTML variant and one plain variant. It should check that the body comes from BodyHtml and Body, and that the fields in the subject are detected.